Importing punch records from a file drops the first data row, and a file with only one record is rejected as having no data. Every imported punch also gets a machine code of 0 instead of its real value. All rows should import with their correct machine code.

Today the importer rejects the table when Rows.Count is below 2 and loops from index 1. That assumes row 0 is the header. The sibling attendance importer is moving to read its date headers from Columns[colIndex].ColumnName instead of Rows[0]. That suggests the header row now arrives as column names, so row 0 here is probably real data and gets skipped. I could push a dummy row or strip headers myself, but that would fight the reader. The better fix is to treat every row as data: reject only when Rows.Count is below 1, and start the loop at 0. A table with no rows still gets the same "does not contain any data" message. I still need to check whether any log text built from the row index should stay 1-based for users.

Separately, the record built for each punch sets machinecode to a literal 0. I will assign the MachineCode value that is already in scope at that point instead. I still need to confirm it is populated for every row before the record is created. Tests should pin down three things: a one-row file imports one record, the first row is no longer skipped, and machinecode matches the value in the source.